When a task is saved and reloaded, the calculation method's parameter values are lost. For example, a LogMDM tolerance set in the options (such as Eyf) comes back as its default. Saved variants should bring back the exact option values they were run with, so reloaded calculations reproduce the original.

Today the options class writes out only the system assembly and type attributes. That lets the right options class (AlgLib, LogMDM, ...) be rebuilt on load. Nothing writes the individual parameter values, so a loaded LogCoordCalcOptions has default values. The round-trip test compares the serialized XML and elemental compositions of both sides. Since neither side carries the values, that comparison passes and hides the loss. I'll have serialization add each parameter's own XML as a child element. On load, I'll match child elements to parameters by their Id attribute and apply the Value attribute through SetValue. I'll remove each consumed element before passing the rest to the base reader, so the base does not trip over elements it doesn't know. Unknown Ids, or values that fail to parse, stay in place for the base to handle. The matching needs a copy of the element list, because elements are removed during iteration.

The test should set a non-default value, such as Eyf = 5e-10. It should then assert that the loaded options hold exactly that value, and not only that the XML matches.